Parts synthesis (J19) should count toward the player's glory record, and the challenge centre's records screen should show it. Today the town test for hunt rewards and the records screen checks only quest clears, monsters destroyed and the user name, so nothing shows that a synthesis is tallied in the glory or that its count reaches the records page. I want a synthesis done during the play-through to add one to the glory's custom count and appear on the records screen, with the test covering it.

The test J34HuntRewardGoesToThePresentsAndTheRecordsShowTheHistory sets up a player file with one quest clear, four destroyed monsters, a name and an icon. It enters the challenge centre, collects the hunt reward and checks that it lands in the presents. It then goes back and opens the records, where it asserts text_num05 is "1", text_num09 is "4" and the name is ALPHA. A synthesis never happens in this flow, so whether it is counted is untested.

To check it I need a spare engine part in the player file to feed to the synthesis. VehicleTests already has AddPart, which clones a parts_list entry and returns the new serial. I'd rather reuse it than copy it, so it becomes internal static. In the ToTown setup I add item 17, a V4 engine, and keep the serial. After the hunt reward check, and before going back to the menu, I call AGAPI.Custom.PartsSynthesis on the engine in set_frame[0]["set_user_engine"], with the new part as the only material. The 0 argument is unclear; I pass it as is. I do it through f.Api and wait for it, since driving the customise screen from here would be slow and off-topic. Doing it before the records open means the screen should pick up the new count when it renders.

The test should pin two things. The server state's glory custom_count is exactly 1. The records screen shows "1" in text_num06, which I expect is the synthesis field; that needs checking against the layout. The server side probably has to raise custom_count on a successful synthesis, and the records view has to read it. Both likely live in files I still need to check. The existing asserts stay so the other counts don't regress.